The POS synchronization service no longer builds against the current Quarimex POS domain library. `Repositories` is now a static class rather than a namespace, and the `MqCredentialsSource` values it uses have new names. The service should compile again and keep its MQ credential behaviour. Clearing MQ settings should mark the credentials as having no source. Applying cloud-issued credentials should mark them as coming from the cloud. The POS status sent upstream should still say correctly whether cloud credentials are in use. Without this, synchronization cannot ship.

Today the service imports `Quarimex.Pos.Domain.Repositories` as a namespace and refers to two credential-source values. `MqCredentialsSource.LocalSettings` is written when the MQ protocol, host, port, login and password are cleared. `MqCredentialsSource.CloudCredentials` is used when cloud credentials are applied. It is also used in the early-return check and when filling `HasCloudCredentials` on the state sent upstream. The domain library has changed underneath this code, so both the import and those enum members no longer resolve.

I will import `Repositories` with `using static` so its nested members are still reachable. The existing fully qualified `Repositories.PosSettings.Update` calls stay as they are, since `Quarimex.Pos.Domain` is still imported. For the enum, the cloud case maps to `Cloud`. For the cleared-settings case, the library now offers `None`. That is probably the intended meaning once the host and credentials are nulled out, since there is no longer any local configuration behind it. Keeping every comparison on the renamed member matters. If the early-return check and the `HasCloudCredentials` mapping disagree with the value that gets written, the update method rewrites on every call, or the upstream status reports false.

Other files need the same import change. The static import can bring nested repository names like `Guest` or `Certificate` into scope, where they clash with BO types. Those places need aliases or full qualification, and each one still needs a look. Tests should pin three things down. Matching values with a `Cloud` source must return false without writing. Clearing the settings must store `None`. `HasCloudCredentials` must be null when the source is absent and true only for `Cloud`.